Replying to an SMS mail whose subject starts with spaces, such as "  AW: SMS (0171)", gives the wrong recipient: characters are cut off the number, and some subjects can make the reply fail outright. The recipient should be exactly the text after the first opening parenthesis, however the subject is padded. Separately, the ribbon button pictures leave their source images open after each request. Those images should be released once the picture exists, so the add-in stops holding resources it no longer uses.

The recipient line trims the subject before taking the substring, but it looks for the '(' in the untrimmed subject. With leading whitespace, the index is too large by the number of leading spaces, so the substring starts too far into the trimmed text and drops digits of the number. If the '(' sits near the end and there is leading whitespace, the start can run past the end of the trimmed string and the call throws. The fix is to take IndexOf on the same trimmed string that gets cut. The no-parenthesis case stays as the comment says: -1 + 1 gives 0, so the whole trimmed subject is used. I keep the existing expression rather than rewriting the parsing, because the closing-parenthesis removal is intended.

In the ribbon image callback, each branch passes a fresh image from GetImage straight into ImageConverter.Convert and never disposes it. The command bar button code is getting the same treatment, on the grounds that the converted picture holds its own copy, so I wrap each call in a using block and let the image go once retVal is set. A using over a null reference does nothing, so a missing image behaves as before. A test should pin the recipient extraction for a subject with leading spaces and for one with trailing spaces after ')'. Image release is hard to observe, so there I would check only that each button still gets a non-null picture.